The button controller is hard to read. Its local variables are declared on one line and assigned on the next. One loop over the main menu's box colliders walks the array through an index counter and a copied array, then casts each element. There are redundant casts on FindChild results and their audio, a float range written with explicit casts, and a double-negated random check before the game-over ad. I want this cleaned up into plain, idiomatic C# so the code is easier to maintain. Behaviour must stay exactly the same: the menu lock, revive offer, rating prompt, ad split and save logic.

Right now ButtonsCtrl reads as a long run of two-step declarations, for example "int deathCount;" followed by "deathCount = PlayerPrefs.GetInt(...)". The same pattern repeats in the game-over ad roll, in the revive setup and through most of Save. None of it changes what happens, but it hides what each method does. The worst spot is where a run starts and the main menu's BoxColliders get disabled. That loop copies the component array into a temp variable, caches its length through a System.Array cast, then indexes and casts each element by hand. A foreach over the array with BoxCollider as the loop variable type does the same thing. C# casts each element on iteration, and since GetComponentsInChildren was asked for typeof(BoxCollider), every element already is one.

In the revive method, GameCtrl.hasGetReward is copied into tempVar_hasGetReward only to be read once. I can read the static directly in the condition. I keep rewardVideoCached as a local, because Debug.Log prints it after the branch. The casts to Transform on FindChild and to AudioSource on .audio are probably redundant, since those members already return those types. I'll check that it still compiles.

The random ad roll needs the most care. The current condition is "!(rand <= 0.7f)", which is exactly "rand > 0.7f" for any float Random.Range can return. Neither bound can be NaN, so there's no NaN case where the two would differ. Random.Range((float)0, (float)1) becomes Random.Range(0f, 1f). That's the same float overload, and it matters: the int overload would exclude the top and always return 0, which would break the ad split. So the literals have to stay float. The split itself is unchanged: above 0.7 waits 0.6 s and sends ShowCBGameOver, otherwise the banner path runs.

Save only gets merged declarations. I want to leave its order alone. HighScore is read before Score is rounded with Mathf.RoundToInt. Each total is read before it's written back, and the per-game banana counters are set before the totals. TotalDistance still goes through the (int) cast after adding GameCtrl.dist. The deathCount read stays ahead of whatever increments it, because the rating prompt thresholds (3, 10, 30, 50, 100) depend on reading the count before it goes up.

The same tidy-up fits CoinCtrl's merged declarations for dist and the instantiated objects. I'm doing that there too so the two files stay consistent. I'm not renaming public fields or PlayerPrefs keys, because saved data and other scripts probably depend on those strings and names. The existing comments stay next to the code they describe.

This is a pure refactor, so the tests should check that behaviour is unchanged. After the start-game path runs, every BoxCollider under mainMenuContainer should be disabled, including nested ones. The free-revive button should activate only when rewardVideoCached is true and hasGetReward is false. For the ad roll, 0.7 should go to the banner and anything just above it to the full-screen ad. Save should still write the rounded high score only when it's beaten and accumulate gold, distance and banana counts, and the rating prompt should fire at the same death counts.